The mission HUD test builds the soldier's primary (MP5) and secondary (pistol) guns with the same hand-written block that the reinforcement and boss mode tests each carry their own copy of. I want that setup defined once and shared, so the copies cannot drift apart and new tests can reuse it.

In J34_MissionHUD the soldier setup makes "Primary" and "Secondary" children, gives each a PlayerGunBase and a GunAmmo, then adds a PlayerGunManager and calls SetPrimary with "MP5" and SetSecondary with "Pistol". J31 has the identical block. J30 has it too, except it also sets clip size and start ammo and sends "ApplySpec" for each gun. I'm moving the block into the shared MissionScene helpers as AddGuns. It takes an optional callback on each GunAmmo so that J30's ammo tweaks fit without a second helper. The HUD and reinforcement tests pass nothing, because their guns are built with no ammo changes.

I'm not forking AddGuns into variants with extra clip and ammo parameters. A callback keeps the helper small and leaves each test to state only what is specific to it. The calls stay in the same order, so behaviour should not change. The existing HUD, reinforcement and boss tests should pass unchanged, and that is the check that the refactor is right.